In the Halloween branch of the last-chance popup, the rank data local is named `nhd`, which is cryptic and hard to follow. Rename it so its purpose is obvious, without changing how the best and current scores are displayed.

In Halloween mode the popup fetches the rank list through `GetNetHalloweenRankListData()` and stores it in a local called `nhd`. It then reads `me["scr"]` as the stored best. If that value is "0", it falls back to the current `GameScroe` for display. The three-letter name tells a reader nothing. The nearby comment already explains the "0" convention, so only the variable name is left unclear. I'm renaming it to `rankData`, which says what the object holds.

This is a rename only. The cast, the "0" check, the fallback and the format string all stay as they are, so no edge case changes. A null `rankData` or a missing "scr" key behaves exactly as before. The local is used only inside this block, so nothing else in the file needs to change. I'm doing a similar cleanup in `GameMissionPopup`, renaming `sc` to `treasure` and folding the `spName` assignment into its declaration. A check should confirm that Halloween mode still shows the current score, and the best score or the fallback, unchanged.